The California withholding and filing-status setup for each tax year refers to the shared enums by a different set of names. The 2015 class uses Jurisdiction.California, withholding categories One through Four, and filing statuses such as Head, MarriedJointly, MarriedSeperate and QualifyingWidow. Other years use other spellings again. Callers cannot write one lookup that works for every year. The goal is one consistent vocabulary for the state, the withholding categories and the filing statuses in every year's tables, using the names callers will write, with no change to any dollar amount, rate or bracket.

Right now the 2015 class keys its withholding categories and most filing statuses on names that only it uses. mState defaults to Jurisdiction.California. WhStandardDeduction and LowIncExempt are filled under WitholdingCategory.One, Two, Three and Four. WithholdingTables and FilingStatusData use FilingStatus.Head, MarriedJointly, MarriedSeperate and QualifyingWidow, and MarriedSeperate is also misspelled. Each of the other years does the same with its own names: 2010 has StandardMarriedFilingJointly and friends, 2014 has SingleDefault/HOHDefault/MFJDefault/MFSDefault, and 2020 has SingleMonthly/MarriedWeekly. Code that reads these dictionaries has to know which year's names apply.

I'm moving every year onto one set: Jurisdiction.CA; WitholdingCategory.Single, Married1, Married2 and HeadOfHousehold; and FilingStatus.Single, MarriedFilingJoint, MarriedFilingSeparate, HeadOfHousehold and SurvivingSpouse. Another option is to keep the old names as aliases on the enums, so nothing has to be touched here. I'd rather not. Aliases would keep both spellings in use, and the dictionaries would still show the old vocabulary to anyone reading a given year. The point of this work is to make the keys uniform, so I'm changing the use sites directly.

The withholding categories need the most care, because the rename is by position and not by meaning. In 2015, One becomes Single, Two becomes Married1, Three becomes Married2 and Four becomes HeadOfHousehold. The amounts have to stay with their slots. Single and Married1 keep 345 and 1146. Married2 and HeadOfHousehold keep 691 and 2293. The existing comment says the first pair shares figures and the second pair shares double those, and that still holds under the new keys. The same positional mapping is used in 2014 and 2020, so I'll compare each year's values against its own categories rather than assuming the figures line up across years.

On the filing-status side, HeadOfHousehold and MarriedFilingJoint take over the existing withholding tables unchanged. That includes the nine-bracket joint table whose top rate of 0.1353 starts at 854260. FilingStatusData keeps its separate, joint and head entries under the new keys. SurvivingSpouse must still be assigned the same object as MarriedFilingJoint, not a copy, so a change made through either key is still seen under both. The State property's default becomes CA, and anything comparing against that value needs the new name too.

Everything that uses these enums has to move together: the 2010, 2014 and 2020 classes, and probably any other years or callers that switch on or index by these members. The enum definitions themselves probably also need to be edited. I still need to check where they live and whether anything persists or serializes the old member names or their numeric values. If it does, renaming or reordering members could change what stored data means.

Tests should check that, for 2015, looking up each new category in WhStandardDeduction and LowIncExempt returns exactly the figures the old positional keys held. They should check that WithholdingTables answers for Single, HeadOfHousehold and MarriedFilingJoint with the same brackets as before. They should confirm that FilingStatusData[SurvivingSpouse] is the same reference as FilingStatusData[MarriedFilingJoint]. And they should confirm that State defaults to Jurisdiction.CA. Running the same lookups by name against each other year's class would catch any category that ended up in the wrong slot.